The update service no longer fits the reworked package metadata and the shared registry helpers. It still tests package kinds with the old installer type, and it relies on a shared uninstall-entry writer that the slimmed shared utilities no longer offer. After an update, installer packages must still be skipped when extracting and manifests are written, and the uninstall entry must still be written.

Today, in two places (extracting an entry and writing the .sdxmanifest next to it), the service loads PackageMetadata from the nuspec stream and compares PackageType against SdxType.Installer. Once PackageType is typed as PackageMetadata.SdxPackageTypes, that comparison has to use the Install member of the same enum. Otherwise it either fails to build or compares unrelated types. The logic stays the same: anything other than the installer kind gets its directory created and its manifest written. I still need to confirm which manifest name maps to Install. The metadata tests map "SDSDK-INSTALLER" to Unknow, and if no name yields Install, every installer package would pass the check and be extracted like a workload.

The uninstall entry is the other gap. The shared CommonUtils now only writes the install entry and the distributor flag, so step 6 can no longer call a shared WriteUnRegisInfo. Its arguments (version, title, id, install size, executable path, publisher) come from installerModel plus localized strings that belong to the updater. So I move that writing into the service behind WriteUnRegisInfo(installerModel), rather than growing the shared helper again with updater-specific text. A test should pin down that an installer-typed package is not extracted or given a manifest, while other kinds are.